When the group gain rises after a TCG point is selected, points past the selection are sometimes left above the 80 dB hardware maximum. The adjustment stops at the first point that needs no change, so later points are never checked. Every point after the selection has to come down to the limit, or the curve asks the hardware for gain it cannot give.

AdjustAllPoints walks forward from startingIndex and loops while AdjustPointPositionAndGain returns something other than Changes.None. It counts on later points already being valid once one point needs nothing. That no longer holds when the acquisition gain moves underneath the curve, because a point past an unchanged one can now be over the limit. My fix is to loop while index stays within the bounds of _curve.Points and adjust every point up to the end. I still return only the editing point's changes. Stopping at the first unchanged point saves work, but it is exactly what is wrong here, so I drop it and accept a full pass. I will update the doc comment to match.

In the test, I select the second point and set the group's acquisition gain to 70 minus Contexts[5]'s gain offset. The third point should then read 10, which leaves 10 dB under 80. I also dispose the editor at the end.